When application exit is refused by a state manager, that manager stays on the stack, but its display can be left disabled, so the user is stuck with an unresponsive window. A refused exit should leave the surviving top display usable, the same way returning to a state does.

Exit walks m_stateManagers from the top: it peeks each manager and calls its Exit(forceShutdown). If that returns true, the manager is popped. If it returns false, Exit returns false at once, leaving that manager and those beneath it on the stack. Nothing on that refusal path re-enables the manager's Display. The refusing manager's display was probably disabled at some point before the exit attempt, perhaps by the exit process itself. It now ends up as the active but unusable state.

The fix is to set manager.Display.Enabled = true just before returning false, matching what Return does, and to update the comment to say so. The m_isExited flag and the successful pop path stay as they are. A test should have a manager that refuses exit and check that Exit returns false, that the manager is still on the stack, and that its Display.Enabled is true. I still need to check whether Return does more than this when a state becomes active again.